The story tests carry their own copies of helpers that other test classes also keep in slightly different forms: a battle loop that taps each ready party member, and lookups that read or set a player's item count on the fake server. The copies have drifted. The story version only taps and never fires a special, and its item lookup throws when the item is missing. The story tests should use the same shared battle and item helpers as the other suites, so there is one behaviour to keep correct and new tests don't copy yet another variant.

Today this test class defines three helpers for this. `Fight` wraps `World.Until` with a 9000 budget. While a wave battle is running, it taps every player character from `BattleCtrl2.GetPlayers(true)` that is action-enabled and not yet touched, then checks `done`. `Item` finds the entry in `GameServer.State["player"]["items"]` with a matching `mst_item_id` using `First`. `Candies` casts that entry's `count` to long for `bp_repair_item`. The commu shuffle test sets a count by writing `1L` into the node `Item` returns, and it reads the count back the same way.

The battle tests and the screen tests each have their own versions of the same ideas. The battle one also swipes a character for its special once the SP gauge holds a bar. The screen one has `SetItem` and `Count`. These are now moving onto `World` as `Fight`, `Count` and `SetItem`, so the story tests should drop their copies and call the shared ones. I'll keep the call sites as they are: the story battle waits for `playerLvMeter`, the shuffle test sets `shuffle_card` to 1 and waits for 0, and the login bonus test compares the `bp_repair_item` count before and after.

I could keep a thin local `Item` for node access, but nothing here needs the node itself beyond its count. `World.SetItem` covers the write and `World.Count` covers the read, so the local helpers can go entirely. `Fight` and `Item` go, and so does `Candies`, which only existed to wrap `Item`.

The behaviour changes need thought. The shared `Fight` defaults to 9000 frames, so the story battle keeps the same number in its budget. Instead of `World.Until`, it steps `Engine.Frame()` itself, and I'd want to check that the two count frames the same way. It may also fire a special with `UICamera.Swipe` when `GetSpGaugeCount(true) >= 1` and `IsSpecialMagicUsable()`. The story battle assertion is only about reaching the level meter, so a special should just speed the win, but it now runs a code path the story test never touched. `Count` returns 0 when the item is missing, where `First` used to throw. For the shuffle test's "paid" wait, that means a removed entry would also read as 0. That is probably fine, since 0 is what the test is waiting for, but a missing entry no longer fails loudly. `SetItem` does nothing when the item is absent. The shuffle test relies on `shuffle_card` already existing in the seeded state, as it did before, and it would fail later at the confirmation text rather than at setup if it didn't.

Elsewhere, the battle tests' `Fight` and the screen tests' `Tap`, `SetItem` and `Count` move onto `World` at the same time, and `World` gains `using System.Linq` for `FirstOrDefault`. After the change, the `System.Linq` use in this file (`First`) is gone. I'll check whether other usings here become unused, but leaving them is harmless.

No new test is needed. The existing ones should pin the shared helpers down. The story battle must still be won within the frame budget and lead to the after-battle text. The shuffle must still show "1 [C84D04]→ 0" and leave the count at 0 once paid. The login bonus must still add exactly one BP candy. If those pass alongside the battle and screen suites, one helper serves all three.